When an outcome is saved, the contravention save and the enquiry update each report success and move the progress bar, even when the server changed no rows. Users then believe the save worked. A failed part should instead show "Failure -" followed by the operation state the server returned, and the save window should close. Separately, saving an advert with no image chosen crashes. It should save without an image.

Today both CurrentContravention_RequestCompleted and saveenquiryupdate_RequestCompleted mark their slot in outcomesaveparts as true and add 50 to the progress bar, whatever the server answered. The result object on each request carries RowsInserted, RowsUpdated and OperationState. When inserted plus updated is zero, nothing was stored, yet we still go on to OutcomeSaveCompleted. In each handler I'll check that sum first. If it is zero, I'll post "Failure - " plus OperationState to txbSaveDescription through its Dispatcher, since these callbacks run off the UI thread. Then I'll start saveclosetimer and return before the slot is marked. That way OutcomeSaveCompleted never sees that part as done. I'm assuming saveclosetimer is the same timer the normal path uses to close the window, but that still needs a look. If both parts fail, the timer is started twice. That is probably harmless for a timer that is already running, but it is worth checking.

The advert save reads imgAdvertSave.Source.ToString() directly, so it throws when no image has been picked. I'll store null in tempadvert when Source is null. Whatever later reads tempadvert must then cope with null, and I need to check that. Tests should cover a zero-row result for each request, checking the description text and that the progress bar does not move. They should also cover saving an advert with no image.